The start-up wizard pages for the PowerFlex drives do not agree on the parameter type they pass when they identify a drive parameter. One page uses a short-integer type, another a "regular" type, and another a 16-bit unsigned type, all for the same parameters: speed limits, accel and decel times, S-curve and the units parameter P79. The VC page should identify these parameters with the same single type the other wizard pages now use. Then reads, writes, bounds and the P79 existence check all go through one consistent path.

On the VC wizard's rates-and-limits page, every ParameterTextBox builds its ParameterID with ParameterType.AsShort. That covers the S-curve (146), decel time 1 (142), accel time 1 (140), minimum speed (81), maximum speed (82) and the reverse-speed box. The page also checks once whether P79 exists, through GetDoesParameterExists, and it passes AsShort there too. It caches the answer in UnitsParamExists, with CheckedUnitsParam guarding it so the lookup runs only once per page. The EC page uses RegularPar for the same parameter numbers, and the VC speed/torque page uses DataTypeUint16 for its own P79 check. So one logical thing, "this is an ordinary drive parameter on port 0", is spelled three ways.

The cause is probably that these pages were written at different times against different names for the type enum. Now the controls library has settled on one value for ordinary parameters, and that value is RealParameter. The sibling pages are moving to RealParameter, so this page has to follow. Otherwise it keeps depending on a member that may no longer mean what it did, or may not exist at all. An integer-flavoured type such as AsShort could also steer how the value is read or scaled. That matters for accel and decel times, which are fractional. I can't confirm that from here, though, and the main point is consistency.

I am only switching the type argument. I could instead drop the ParameterID assignments and rely on ParameterNumber and PortNumber, which every box except the reverse-speed box also sets. But I don't know how the control reconciles the two, and removing the ID would change behaviour beyond what is needed. Keeping the ID and changing only its type keeps the designer-style initialisation the same as the other pages. The port (0) and parameter numbers stay exactly as they are.

The reverse-speed box is the odd case. Its ParameterID uses parameter number 0, and it sets no ParameterNumber next to the ID. That suggests its real number is assigned later at runtime. I leave the 0 alone and change only the type, so whatever code later retargets it still sees the same starting point. The P79 check is the other spot that matters. The cache means a wrong answer would stick for the whole page, so the type here must match what the speed/torque page now passes for P79. Otherwise the two pages could disagree on whether the units parameter exists.

Other pages change along with this one. The EC page moves from RegularPar, the speed/torque page's P79 check moves from DataTypeUint16, and the 755 page switches from the LanviNixWizardControls namespace to RADrvWizardControls. Some of those pages also gain a using for ZenmeTro. I still need to check whether this file needs that import to resolve ParameterType, and whether any other AsShort uses remain elsewhere in the VC wizard.

A test should load this page against a drive, or a mock DeviceAccessObj, and confirm three things. Each text box should resolve to port 0 and its stated parameter number, with the new type. The values for parameters 140, 142, 146, 81 and 82 should read back and write through unchanged, including fractional times. And GetDoesParameterExists for P79 should give the same answer here as on the speed/torque page, with the lookup made only once per page because of the CheckedUnitsParam cache.